The barcode and QR helpers in this reporting class still carry leftover noise that makes them harder to read. Some variables are declared with a throwaway initial value and then overwritten right away. There is a stray double semicolon. The loop that decides when to stamp the CBB image and the original string uses names like awhile01_BorderStyle and awhile01_TargetHDC, which say nothing about what they hold. I'd like these methods cleaned up so the names describe their contents and the dead assignments are gone. Behaviour must stay exactly the same, because this code feeds CFDI printing in production.

Right now the QR generation path first tries the in-process QRSetMessage/QRConfigure calls. If that throws, it falls back to launching cacCBB.exe from the CONTPAQ I Servidor de Aplicaciones install directory. generarCBB does the same registry lookup directly and launches QRCode.exe. Both read DIRECTORIOBASE from the 64-bit view and then from Wow6432Node. They append a trailing backslash when one is missing and then start the process. The variable holding that directory is called sOSET. It is declared as an empty string and reassigned just after sServidor is declared, and the name does not suggest a base directory at all.

The nature of the problem is readability, not a functional bug. sOSET, the empty-then-assigned `total` in armarCadenaCBB, and the `QRSetBackColor(255, 255, 255); ;` line are all small pieces of friction. The worst spot is the page loop. There, awhile01_BorderStyle and awhile01_TargetHDC actually hold the previous row's CCONTADORPAGINA and CCOPIA. The comments beside them already explain that they are compared against the current row to decide when to set Imagenes.E_CBB and the original string. I plan to rename them to paginaAnterior and copiaAnterior so the condition reads the way the comment describes it. I will keep the "-w" sentinel as their starting value, since the comment says it is chosen so the first row always gets processed.

I considered going further and pulling the duplicated registry lookup into a shared helper, since both the catch block and generarCBB repeat it word for word. I'm holding off for now. The goal is a pure rename and tidy that can be verified by reading. A helper would also invite changing the null handling, and I don't want to alter behaviour in the same step. For the directory variable I'll use sDirectorioBase, which matches the registry value name DIRECTORIOBASE. I'll declare it at the point of its first real assignment instead of initialising it to "".

On edge cases, I have to be careful not to change semantics by accident. If both registry reads return null, the indexing `sDirectorioBase[sDirectorioBase.Length - 1]` still throws, just as sOSET did. The existing comment says so, and I'm leaving that as it is rather than quietly adding a guard in a rename-only change. An empty string from the registry would also throw on that index, exactly as before. The format string `{0:0000000000.000000}` and the ToUpper calls in armarCadenaCBB stay untouched. Only the declaration merges into a single statement.

The same kind of cleanup is happening in neighbouring files. That includes the session-parsing code in GetDataReport, another `cTotal` double semicolon, and renaming `r` and `base1` to `empresa` and `solver`. So this file fits a consistent pass over the reporting layer. The renamed locals are method-scoped, so nothing outside these methods should reference them. I'll still search the file to confirm there are no other uses of the old names.

For tests, the useful checks are behavioural. armarCadenaCBB should produce the same `?re=...&rr=...&tt=...&id=...` string for a given input, including the zero-padded total. The page loop should set E_CBB on the first row and again whenever the page counter or copy changes. It should leave consecutive rows with the same pair alone. The executable path built for cacCBB.exe and QRCode.exe should end with `Servidor de Aplicaciones\` followed by the executable name, both with and without a trailing backslash in the registry value.